In PowerEnumerate, the parameter that picks which kind of power data to enumerate is called `flag`. That name suggests a boolean or a bitmask, not a choice of data accessor. Rename it to say what it selects, so that callers and readers understand the wrapper without looking up the native signature. Behaviour must not change.

The private helper PowerEnumerate takes an index, a scheme GUID buffer, a subgroup buffer and a POWER_DATA_ACCESSOR value. It fills a 16-byte buffer with one GUID through PowerProfMap.PowerEnumerate, and it returns Guid.Empty on any nonzero result. The accessor argument is named `flag`, which misdescribes it. It is an enum choosing what gets enumerated, not an on/off switch or a set of bits. I am renaming it to `access`, which matches its type and reads naturally where it is passed to the native call.

This is a pure rename inside one method. The argument order, the buffer size, the index cast and the Guid.Empty fallback all stay as they are. The parameter is private and positional, so callers in this class probably pass it by position and need no edits. I should still check for any named-argument use of `flag`. No new test is needed. Existing enumeration behaviour, counting up from 0 until Guid.Empty, should be unaffected.